Circles in a drawing are logged with no usable geometry, so they cannot be placed or mapped from the log the way lines can. Each logged circle should carry its shape in the Geom field as a WKT polygon that approximates the circle.

In this test the elements list is built from the log. Lines already get a WKT "LINESTRING (0 0, 100 0)" in Geom. The Arc falls through to the generic branch, and the comment says it has no branch of its own. The circle probably also ends up with an empty or missing Geom today. WKT has no circle type, so I approximate the circle with a polygon built from points sampled on its circumference. A closed polygon suits a circle better than a linestring, since a consumer can treat it as an area.

In the test I look up the single element whose Elementtype is "Circle" and assert that its Geom starts with "POLYGON ((55 50,". That fixes the first vertex and the coordinate formatting. It does not tie the test to a segment count, which I may still want to tune. Whether 55 50 is center plus radius along the x axis in the fixture drawing still needs checking. The existing Arc assertion should keep passing as it is.